A scroll list can be used where its event receiver is not a list handler at all, for example the text shown for a tip. Today that use breaks: cancel input and row clicks go to a handler that isn't there. Such a list should leave Cancel for its window to handle, so the player can back out of a tip and then out of the list.

In HUDCtrlScrollList, getHandler walks m_eventReceiver's components looking for an IScrollListHandler. If m_eventReceiver is null it fails at once on GetComponents. If no component implements the interface, it presumably returns null. receiveInput then takes the Cancel trigger, marks Cancel used on io_response and calls getHandler().OnCancelButton(), which dereferences null. The button listener calls getHandler().OnDecide the same way. So a list sitting inside a tip window either throws or swallows Cancel that the window needs to close the tip.

I'll have getHandler return null early when there is no receiver. The click listener will use a null-conditional call. receiveInput will claim Cancel only when a handler exists. Skipping useButton, not just the OnCancelButton call, is the important part, because otherwise the window never sees Cancel. The other inputs receiveInput handles still need a look. A test should open the normal scroll list and Return into a tip. Escape should go back to the list, and a second Escape should cancel the dialog.